The live-challenge view model breaks on the shared view-model setup. It hands its custom video child a dialog callback service where an authentication context belongs, and it looks up its video through ContentProvider. It should build its video child and find its video the same way the other view models do, so all of them compile and behave alike.

Right now this view model creates its CustomVideoViewModel with DialogCallbackService as the fourth argument. The sibling view models that have already been moved over pass an authentication context in that slot, so CustomVideoViewModel probably now expects an IAuthenticationContext there. Start also fetches the video with ContentProvider.Videos.SingleOrDefault on VideoKey, while the others read configuration.Videos. I'll pass the constructor's authenticationContext and switch the lookup to configuration. Inside a constructor the parameter is the natural choice. Even in their constructors the others use the AuthenticationContext property.

The lookup keeps its current meaning. SingleOrDefault still throws when several videos share the ProductId, and a missing video still fails Start. I still need to check that a configuration field exists on this class or its base. A test should confirm that Start finds the video by ProductId from configuration and fails when it is absent.